The SiNFe main screen no longer builds against the current shared libraries. The menu actions that open the registration tabs for Clientes, Transportadoras, Fornecedores and Emitentes/Empresas pass entity kinds that the Pessoa component no longer recognises. The full-screen startup path uses a full-screen option name that does not exist in the framework. The file also carries a duplicated namespace import and several imports that it probably does not need. I want the screen to compile again and to behave as before. Each menu should open the correct registration tab, and full screen should persist when the window loses focus.

Today this file opens the person-registration tabs by constructing `SiComponentes.Controls.Pessoa.CadPessoaControl` with a `TipoEntidade` value. It passes one of `Cliente`, `Transportadora`, `Fornecedor` or `Empresa`. The SiAdm main screen goes through the same control and is being moved onto `CLIENTES`, `TRANSPORTADORAS`, `FORNECEDORES`, `EMPRESAS` and `FUNCIONARIOS`. Those plural, upper-case names are therefore what the enum offers now, and the mixed-case singulars here refer to members that are not there. That alone stops the build. Each call sits in its own try/catch that shows "ERRO: " plus the message, but that only matters at run time. A missing enum member fails at compile time, so that handling never comes into play.

The second break is in the full-screen block. It assigns `System.Windows.Interop.FullScreenOptions.StayFullScreen`, but the Silverlight enum member is `StaysFullScreenWhenUnfocused`. The comment above it already describes the intended behaviour: keep full screen when the window loses focus instead of dropping out on the first click elsewhere. So I only need the correct member name. The following `IsFullScreen = true` assignment stays as it is. The CaldeVex main page has the same assignment and gets the same correction, so both shells end up consistent.

For the entity kinds, I could add compatibility aliases to `TipoEntidade` for the old names instead of touching the callers. I prefer to update the call sites. SiAdm is being moved onto the new names, aliases would leave two spellings for every kind in a shared enum, and the callers are few and easy to find. I map each menu to the plural counterpart of what it asked for before, and the tab titles stay unchanged. The "Emitenets/Empresas" title keeps its existing spelling. Fixing it is a separate, user-visible change.

The import list needs cleaning too. `SiComponentes.ReportBuilder.ViewModels` is imported twice, which the compiler flags. I intend to drop `System.Windows.Ink`, `SiComponentes.Controls.Total`, `FentaNia.Dicionarios.Cest`, `SiComponentes.Controls.Financeiro`, `SiUtil.FCP` and `Autenticacao.UsuarioGerencia` together with both ReportBuilder lines. Some of these namespaces probably no longer resolve, and the rest look unused by this page, though I still need to confirm that by building. If removing one of them breaks an unqualified type reference elsewhere in the file, I restore that single import rather than qualify scattered code. Removing `System.Windows.Ink` also matches the other screens being tidied alongside this one.

Edge cases are limited. If any part of this file or its XAML still refers to `TipoEntidade` by an old name, the build will catch it. I should also search for other uses of the old names or of `StayFullScreen` in projects not covered here. Dropping a namespace can subtly change which type an unqualified name binds to when two imports shared a type name. The CaldeVex page shows that risk: it is being changed to qualify `MenuControl.MenuItem` with `global::` to avoid that kind of clash. So I will check that nothing here silently rebinds after the cleanup.

Verification is mostly a clean build of this project with no duplicate-using warning. Beyond that, a check should pin down that each of the four menu handlers opens `CadPessoaControl` with the matching entity kind. The Clientes menu must not open, say, the Fornecedores registration. A manual check should confirm that full-screen mode survives clicking outside the window.